The generated accessor code for the DSN declaration objects is cluttered with casts that do nothing. Every primary-key lookup wraps the model in a cast to UbiBaseObject.Factory, every secondary-key lookup does the same before reading SecondaryKey, and the delete methods wrap a boolean result in a second cast to bool. This noise makes the lookups hard to read and review, and it hides which casts actually matter. I want these methods simplified so that only meaningful conversions remain, with identical runtime behaviour: same records found, same delete outcomes, same null results.

Today each GetXxx(instanceId) method in this class calls GetInstanceFromPK with (Valdera.Kernel.Meta.UbiBaseObject.Factory)(this.Model.XxxModel) and then casts the result to the model interface, such as IIdentifiantEnvoi or IRapportControleDsn. The BySK methods do the same double-parenthesised Factory cast just to reach SecondaryKey before calling GetInstanceFromIndex. The delete methods for ParametrageVersement, CaisseExterneParametrageVersement, ContratExterneParametrageVersement and CotisationEtablissement assert the argument is non-null, cast it to UbiBaseObject, call this.Delete, and then cast the result to bool.

The model properties are probably already typed as Factory subclasses, so the upcast is implicit and the explicit cast only adds parentheses. Delete probably already returns bool, which makes the outer (bool) an identity conversion. Neither cast changes which overload is picked or what value flows through, so they can go. I keep the result casts to the interfaces, because GetInstanceFromPK and GetInstanceFromIndex return a base type and those downcasts are real. I also keep the (UbiBaseObject) cast on the argument to Delete, because the parameter is an interface and that conversion is needed to reach the method.

I considered writing this.Model.XxxModel and only dropping the Factory cast. Using the bare Model is shorter and matches what the sibling managers in the Salaries, Outils and LienPaieExterne namespaces get at the same time. One edge case needs care here. AlteTra.Model is also a namespace, and this code sits inside AlteTra.Velnefen.DeclarationDSN. Simple-name lookup finds the class's Model property before it walks outward to namespaces, so Model still binds to the property. Still, I want to confirm no local, parameter or nested type named Model exists in these methods or this class.

The other risk is overload resolution. If GetInstanceFromPK or GetInstanceFromIndex has overloads taking a more derived model type or object, removing the cast could silently select a different method. I need to check their signatures, and the declared types of the XxxModel properties and of SecondaryKey, before relying on this. A wrong assumption about Delete's return type is less dangerous, because the compiler would reject returning a non-bool. The compile itself is the first guard there.

This class is not the only place with the pattern. The same redundant Factory cast appears in the Salaries, Outils and LienPaieExterne managers, so I clean those together for consistency. In LienPaieExterne, the enum getters go from (Enum)(Object)EnumPropertyValue(...) to a direct enum cast. The CaisseExterne getter loses its (Object) step before the ICaisseExterne cast, and the GetFirstThat calls no longer upcast MainManagerObject to UbiBaseObject. In the Main relay, the FreeService(...) calls drop the cast of remoteService to UbiRemoteService, and GetRemoteKey(...) drops the cast of salarieDADSU to UbiTransactable. Each of these needs the same signature check, particularly that FreeService and GetRemoteKey have no competing overloads.

Since behaviour should not change at all, a test should pin down equivalence. Each GetXxx by primary key should return the same instance as before for an existing id and null for an unknown one. The BySK lookups for SalarieContratTravailDSNPenibilite, CaisseExterneParametrageVersement and ContratExterneParametrageVersement should still resolve a record from arguments in key order. Each Delete wrapper should return the same flag and fill errorContainer the same way on success and failure.